Views cannot be worked with through MCView the way geometry can. A view can only be built from scratch. I cannot open a stored view by its number, save a new or edited view to the part, refresh it from the part, or delete it. Views should add, read back, update in place and delete like entities do, with write failures reported.

Name and comment truncation is also off by one. A name longer than 40 characters is cut to 39, while one of exactly 40 is kept. Comments behave the same way at 255. The limits should be applied exactly.

Right now MCView only has a default constructor that calls LoadDefaults, plus DatabaseReinitialize and the property accessors. Nothing ties an instance to a view stored in the part, so Commit, Validate, Retrieve and Delete do nothing useful for views. The ViewName setter cuts anything over 40 characters with Substring(0, 39), so a 41-character name ends up shorter than a 40-character one. ViewComment does the same with 254 against 255. Both should cut to the limit itself.

I'll follow the pattern Geometry is getting alongside this. A constructor taking the view number loads defaults, sets m_ViewID and m_ViewNumber, then asks the part for the view through GetView, a thin wrapper over get_view. If the view is found, it fills the fields from the view_ent. If not, the wrapper stays invalid with defaults. I considered having the number constructor throw, but that would break ViewCaster(short). That method just fills a view_ent with the number and hands it to the pointer overload, and callers probably expect null rather than an exception. Validate and Retrieve delegate to the pointer-taking overloads, which I still need to check handle view_ent. Native calls come in through a static import of Module1.

Commit starts from a zeroed view_ent. It copies the three matrix rows, the origin and the work offset, then copies the name and comment character by character. If the wrapper is valid, it stamps the stored number into the view_ent and calls write_view. A false return throws EntityWriteFailedException rather than silently returning false, which matches Geometry. Otherwise add_view hands back the new number, which becomes both m_ViewID and m_ViewNumber. Either way the wrapper ends up valid with the view entity type.

Delete returns false if the wrapper is invalid or delete_view refuses. I expect it to refuse the system views. Only a successful delete clears m_Valid. The parameterless LoadDefaults describes a fresh view: identity matrix as for top, origin at zero, number and work offset -1, and empty name and comment. The pointer overload reads everything back, taking the strings with new string(char*). I also want a way to check a name is free before saving. IsViewNameOkay uses find_view_by_name and accepts -1 or the wrapper's own number when valid, so renaming a view to its current name still passes.

The edge cases are at the buffers. Reading back relies on a null terminator, so a full 40-character name or 255-character comment needs the name and comment fields in view_ent to have room for one more character. Starting from a zeroed struct supplies the terminator only if the field is wide enough. I need to check those widths before raising the cut. Updating a view must keep its number, and committing an invalid wrapper must not overwrite view 0 or any other view.

Tests should add a view with a non-default matrix, origin, name and comment, then read it back by number and compare every field. They should edit and recommit it and confirm the number is unchanged and the change is stored. Deleting should succeed once, after which Retrieve fails and a second Delete returns false. A 40-character name should stay whole, a 41-character one should become 40, and a 256-character comment should become 255, all surviving a round trip. Opening an unknown number should give an invalid wrapper, and ViewCaster with that number should give null.